After a friend invite opens the Twitter screen with the "Play with me! My ID is …" text, two things should hold. Tweeting from that screen should use the Twitter sign-in the player already made, without asking again. Going back to the Other menu and opening Social, then Twitter, should show the default wording, not the old invite text. Today the reopened screen can keep stale state from the invite, so the player sees the wrong message. A test should lock this flow down.

Right now `LLState_Lobby_OtherTwitter.callActive` rebuilds the already loaded screen only when `APEvent_Lobby_OtherTwitter.twitter_message_uid` is set. It calls `APEvent_Lobby_OtherTwitter.Clear()` and then `RemoveLocation()`, so Awake puts in the invite's text. A plain opening from the Other menu skips that step and reuses whatever the last instance held, and that can be the invite message. My fix is to make every opening of a loaded screen rebuild it. I drop the `twitter_message_uid` condition and keep only `location_instance != null`. Then Awake picks either the invite text or the default wording from the current statics. I also make `Clear` reset `savetwitter` along with `m_TwitterCaller` and the other statics, so no caller state from the invite carries over. How the saved sign-in reaches the new Twitter caller after that clearing still needs a look, so I don't break the "sign-in made before" path.

A narrower option is to reset only the label text. But the invite flow already shows that rebuilding through `Clear` is the tested way to get a clean screen, so I reuse it for every opening.

In `OtherTests`, I extend the invite test. It taps `btn_twitter`, confirms the dialog, and checks that `TwitterCaller.Tweets.Last()` equals the invite string. Then it goes footer_button_09 → `btn_social` → `btn_twitter` and asserts the label is back to the default text held earlier in the test. To keep that navigation readable, I add a `Tap<S>` helper. It taps, waits up to 600 frames for state S to show (naming S if the wait fails), then runs 30 frames.